Resetting a page's web parts should touch only that page, and only the scope the editor is in. A shared-scope reset must clear this page's shared parts. It must leave another page's parts alone, and it must leave the editor's own user-scope parts alone. Those go only when the editor resets in user scope. Today the test never checks this, so a reset that wipes too much would go unnoticed.

The existing test adds a Calendar part and a LoginName part on a copy of Default.aspx, then resets and toggles scope. After the reset it only asserts that no part titles remain. That would pass even if the reset cleared personalization for every page, or for every scope at once. I want the test to tell those cases apart. I'll rename it to say what it proves. A second copy, ScopeOther.aspx, gets an Image part in shared scope. Back on Scope.aspx I reset in shared scope and check three things. The page has no titles. An anonymous visit to ScopeOther still shows the Image title. After lib_ToggleScope, the Calendar is still present. Then a second lib_ResetPage in user scope should clear it.

If the shared reset drops the Calendar, or the Image on the other page, the reset code needs a look. It probably calls something that resets all state rather than the current path and scope. I'd fix that code rather than loosen the test. Other tests in this batch also gain small assertions, such as closing forms clearing lists and the sign-in return URL, but they are independent of this one.